The export form's code is hard to follow because its key members have unclear names. The export-format field, the option panel and the MIME lookup table carry names that say nothing about their purpose. Two helpers are misleadingly named: one says it measures a subject but measures any path-like string, and the other hides what it strips. Please give these fields and helpers names that describe what they hold or do, across the form's partial files, without changing any behaviour. Format selection, panel enabling, MIME lookup and path cleanup must all work exactly as before.

Today the format click handlers (pstFile_Click, msgFile_Click, pdfFile_Click, htmFile_Click, mhtFile_Click) write a format string into a field called uWEEV1EkK5 and toggle l1XgohewvM.Enabled. Only PST enables it, and the radio handlers in the sibling partial file follow the same pattern, where only "mail" enables it. The MIME lookup loops over a Hashtable named SPGEOYbURb. It compares keys to the extension exactly and case-sensitively, and it keeps looping so the last match wins. These names are unclear, so I'm calling them exportType, optionPanel and mimeTypes, which matches how the worker and the other partial files use them. GetSubjectLength only returns a string's length, with null turning into 0 through the empty catch. Its one argument is a path, so GetPathLength(path) reads truthfully. FixPath doesn't normalise anything. It deletes doubled backslashes outright and drops every "<", so RemovePstChar names what it actually strips.

I'm keeping this to renames and leaving the logic alone. A rename that also "fixed" the lookup loop or the backslash handling would mix a behaviour change into a readability change and make both harder to review. The comments next to the renamed code get the same treatment, so they describe the new names accurately.

Since the form is split across partial files, each renamed field has to change at its declaration and at every use, or the build breaks. That covers the radio handlers, the split-checkbox handler, the list-view handler, and the worker's use of the progress bar and tab control. Every caller of GetSubjectLength and FixPath needs updating too, and I still need to search the project for those callers. The designer wiring probably also refers to handler names that change in the other file, so that needs a look. For tests, the first check is a clean build. After that, clicking each format should set exportType to the expected string and enable optionPanel only for PST. GetPathLength(null) should return 0, and RemovePstChar should produce the same output as FixPath did for inputs containing "\\" and "<".